On the fifth angry hit, the pop-out and the game ending only work if the camera object updates before the moon object. If the moon updates first, it clears angrycounter before the camera's stop logic can see it. The fifth-hit behaviour should hold whatever the update order is.

Right now MoonManager, on the fifth angry hit, plays PopOut and then immediately resets Globals.angrycounter to 0 and popout to 0 in the same block. CameraMoving's StopMove has to see angrycounter at 5. So the game only works because the scene builds the camera before the moon, and the Game scene summary spells out that ordering as a requirement. Patching the ordering would keep this fragile. The better fix is to give the reset to the one that consumes it. StopMove already undoes the grow and shift, so it should also set angrycounter to 0. MoonManager should re-arm popout only once the moon moves again, in the singing branch, alongside once = 0. Then the scene comment and the MoonManager comments no longer need to describe an ordering constraint.

Because popout now stays at 1 until movement resumes, PopOut can't fire twice while the moon is stopped. The singing branch's angrycounter != 5 guard is probably still needed to keep it from running before StopMove clears the counter. The existing fifth-hit test should become a theory over both orders. For the moon-first case, it moves the main camera to the end of Engine.Objects. In both cases it asserts that PopOut plays and that the rest of the ending behaves the same.